The master data manager's file registry describes each table by a LoadMasterType value, such as card series, card divide, job, ability, raid boss, gacha, story and shop tables. However, LoadMasterType currently ends at Quest, Story, Colosseum and COMMON, so those values don't exist and the manager can't be built. LoadMasterType needs a member for every master table and for the broader load groups (all, my page, card, guild, raid, gacha, story, local and so on). Values that already exist must keep their current meaning, so anything relying on them still works.

LoadMasterType is nested in masterDataManager and currently finishes with Quest, Story, Colosseum and COMMON, with COMMON as the last member. The registry that drives loading, now held in MasterFileSettings, builds each MasterSetting with a Type such as LoadMasterType.CardSeries or LoadMasterType.CardDivide, plus a list field name and a file path under DataFolderPath.GameResource. MasterSetting is gaining the Type, TypeMasterDataElementName, JsonFilePath and related properties, and DataFolderPath is being introduced, so the enum is the remaining piece. Every table the registry names needs a matching member, or the registry won't compile.

I'm going to append the members after COMMON instead of interleaving them with the existing ones. Enum values are ordinal, and anything that stores or compares LoadMasterType as an integer would silently change meaning if I inserted members in the middle. Appending leaves Quest, Story, Colosseum, COMMON and whatever comes before them at their current values. I also considered switching the registry to plain string keys, since it already pairs each entry with a string field name. That would drop compile-time checking of the table type, and the existing MasterSetting constructor already takes a LoadMasterType, so the enum remains the right key.

The members fall into two groups. The first is coarse load groups: ALL, NEED_MYPAGE, CARD, JOB_ABI_AVATOR, GUILD, AREANA, RAID, ANIMATION, STORY, GACHA, QUEST, LOGINBONUS, ITEM, METAL_RUSH, FULL_MOON, LOCAL and MIRAGE. The second is one member per table, from CardSeries through ShopPurchase and AssetDownload. Some names differ from existing ones only by case, such as STORY beside Story and QUEST beside Quest. C# treats them as distinct, but I need to make sure callers use the one they intend. A few spellings are odd, like AREANA and JOB_ABI_AVATOR. I'll keep them as written, because other code probably refers to them by exactly these names. I still need to check that none of the new names, Item for instance, is already declared earlier in the enum, since a duplicate would break the build.

The registry's comment says each TypeMasterDataElementName must match a list field on the manager. Adding types doesn't change that rule, but every new entry that uses one of these members must also point at an existing list field. LoadSettings uses MasterSettings being non-null as a run-once guard. Since MasterSettings no longer carries an initializer, that guard only works if nothing else assigns it first, and I'll keep that in mind while wiring up the registry.

For tests, the main thing to pin down is that the registry compiles and each entry's Type matches its file. For example, the CardSeries entry points at M_CARD_SERIES and the CardDivide entry at M_CARD_DIVIDE. I'd also assert that the members that already existed keep their integer values, for example that COMMON's value is unchanged. A reflection check would be useful too: it should confirm that every TypeMasterDataElementName in MasterFileSettings resolves to a field on masterDataManager.